When a record is deleted together with its related raw data, the deletion crashes if the referenced total-station or GPS raw record no longer exists in the database. The deletion should still complete in that case, with nothing left to clean up for the missing raw record. Inconsistent or partially cleaned data should never block deleting a record.

When deleteRelation is set, the code reads the coordinate ID from the raw record before it deletes that record. For the total-station side it calls DbTSRawData.SearchDB with tsRawID.Value and reads .CoordID straight from the result. The GPS side does the same through DbGPSRawData.SearchDB. The comment even notes that the lookup result is used without a null check. If SearchDB returns null, which probably happens when the raw record has already been removed or the ID is dangling, the member access throws and the whole delete aborts.

My fix is to keep the lookup result in a local and take CoordID only when it is non-null, using a null int? otherwise. After that the existing tsCoordID.HasValue and gpsCoordID.HasValue checks skip the coordinate delete on their own. I still call DeleteFromDB for the raw ID, because that call is presumably harmless when no row matches, though I should confirm it doesn't throw. Tests should cover a missing TS raw record and a missing GPS raw record and check that the delete finishes. They should also check that an existing raw record still has its coordinate removed.